Some helpers in HXEToolBox.Utils use a local named lower_Val, which breaks the file's camelCase naming convention. The JSON validity check also stores the result of JToken.Parse in a variable it never reads, which triggers an unused-variable warning. Tidy both so the file reads consistently and builds without that warning, with no change in behaviour.

Two validators, the SQL metacharacter check and the path check, lower-case their input into a local called lower_Val. The first tests it against each SQLMetaCharacters guard with a word-boundary regex. The second tests it by substring containment against MetaCharacters. The underscore-and-capital name is out of step with the rest of the file, so I'm renaming it to lowerValue in both places. It is a plain local, so nothing outside those methods is affected.

In the JSON check, obj exists only so that the JToken.Parse call is written as an assignment. The method cares only about whether parsing throws a JsonReaderException. I'm calling Parse as a bare statement rather than assigning to a discard, which keeps it simplest. The try/catch and the res flag stay the same. No behaviour changes. The existing tests for valid and invalid SQL arguments, path names and JSON strings should all still pass, and it's worth rechecking that malformed JSON still yields false.